The dialog for setting a form button's action has no automated check. Choosing the "Next Form" action with a target form and confirming should write the action and the target into the button's definition and close with OK. A test should pin this behaviour so later refactors cannot break it unnoticed.

Among the panel tests, frmSetButtonAction is not driven at all. It takes the repository, the form definition, the button's ControlDefinition and a list of available form names. I want one test that uses it the way a user would. I build an "eaformsbutton" definition and pass a single form name, "Form A". I show the dialog, pick "Next Form" in cbButtonAction and "Form A" in cbFormNames, then click btAdd. The test asserts that cd.Value and cd.Text both become "Next Form", that cd.NextPlace becomes "Form A", and that the dialog's DialogResult is OK.

I compare one array instead of writing separate asserts, so a failure shows every field at once. The controls have to be reachable from the test, so cbButtonAction, cbFormNames and btAdd probably need Friend access if they are private now, and I still need to check that. Calling f.Show() first probably matters for PerformClick and the combo selections to behave as they do at run time.